Mouse-movement bindings for vertical motion are inverted: an action bound to moving the mouse up fires when the pointer moves down, and the reverse. Vertical pointer bindings should respond to the physical direction the player moves the mouse, so control schemes feel right.

The button-state lookup handles the movement pseudo-buttons by checking the sign of pointerDelta. For MouseUp it currently reports Pressed when pointerDelta.Y is negative, and for MouseDown when it is positive. The horizontal cases use X < 0 for MouseLeft, which matches screen coordinates. For the vertical pair, though, the sign convention of pointerDelta.Y evidently runs opposite to what the mapping assumes, which is probably down to how the delta is computed elsewhere. That is why up and down come out swapped.

I will swap the two comparisons, so MouseUp tests Y > 0 and MouseDown tests Y < 0. I am not touching how the delta is computed, because other consumers of pointerDelta probably rely on its current sign. A delta of exactly zero still gives Released for both directions. The horizontal cases stay as they are. A test should feed a known vertical delta and check that only the matching direction reads Pressed.